The shared enum `ButtonUsageCountViewMode` in Snap.Core.Common is getting new member names: `Lifetime` replaces `ShowAll` and `Range` replaces `ShowTimeRange`. The WinUI data-tracking usage view still refers to the old names, both when it syncs its radio buttons from the current view mode and when it pushes user choices back to the view model. So the Windows UI no longer compiles against the core library. The view should keep working exactly as before: it should select the right radio button and set the right mode under the new names.

Today this data-tracking view has a setter for `_usageViewMode` that switches on the enum. `ShowAll` checks `ShowAllRadioButton` and `ShowTimeRange` checks `ShowRangeRadioButton`. Four handlers write the mode back into `ViewModel.ViewMode`. `OnShowAllChecked` sets the all-time value. `OnShowDateRangeChecked`, `DatePickerOpened` and `OnTimePickerTapped` all set the range value, so touching the date or time pickers switches to range mode on its own. All of these use the old member names, and those names no longer exist.

This is a rename only, so I map one to one: `ShowAll` becomes `Lifetime` and `ShowTimeRange` becomes `Range`. I'm keeping the radio button names and handler names as they are. Renaming them would also mean touching the XAML, and that adds nothing here. I'm also not adding aliases in the enum. The other WinUI views are being moved to the new names at the same time, including the user-settings usage view, which has the same switch and `OnShowAllChecked` pattern. So the old names have no remaining users. Other code that still uses `ShowAll` or `ShowTimeRange` probably exists elsewhere in the project and still needs a search.

If the enum's underlying values change along with the names, any persisted settings that store the mode numerically might need checking. That question sits in core, not in this view. A test should confirm two things. Setting the mode to each value checks the matching radio button. Each picker or radio interaction writes `Lifetime` or `Range` as expected.